Now that the scan key settings page has real view models in the Core view models namespace, the Mac ScanKeySettingOtherDeviceViewController should still build. Its string resource references should keep resolving to the OEM strings, without clashing with names the new view models bring in.

ScanKeySettingOtherDeviceViewController imports both Elravo.UI.Core.ViewModels and Elravo.UI.Resources.PCL.OEM.Strings at file level. Those two directives carry equal weight. The Core view models namespace is gaining the scan key setting view models (the management, current device, other device and empty pages). So a simple name used in this controller can probably now match a type in both namespaces, which is an ambiguous reference. I have not confirmed which name collides, so I should check the build output. A likely candidate is one the OEM strings also define.

The smallest fix is to move the Strings using inside the Elravo.UI.Mac.Views.Parts namespace block. C# searches using directives inside a namespace declaration before the file-level ones. That lets the strings win without renaming types or qualifying every resource reference. A side effect is that Strings also wins over types in the enclosing Elravo.UI.Mac namespaces, so I need to make sure no intended reference there gets captured. A clean build of the Mac project is the real check. Every localized label in this controller should still bind to its OEM string.